When the security helper is constructed with autoLoad set to false, refreshing the data layer fails because the dynamic role list has not been built yet. Updating the data layer should work in that state too, refreshing whatever roles exist instead of throwing.

Right now UpdateDataLayerInternal pushes DataLayer into every entry of mStaticRoles and then every entry of mDynamicRoles. The constructor comment already records that with autoLoad false it returns early, so Criteria stays null and the dynamic roles stay unset until criteria are built. In that window mDynamicRoles is null, and calling ForEach on it throws. The comment even says UpdateDataLayer would fail on the null dynamic role list, so this is a known gap rather than a surprise.

I'll guard the dynamic loop with a null check and leave the static loop as it is, since mStaticRoles presumably is set either way. Initializing mDynamicRoles to an empty list would also work, but null probably means "criteria not built yet" somewhere else, which still needs a look, so a local guard is the smaller change. The constructor comment loses its warning clause. A test should build with autoLoad false, call UpdateDataLayer, and check that it neither throws nor skips the static roles.